Several test classes each carry their own private copy of the same near-equality assertion for Vector2 values. Some of them also keep static collision info, resolve and material fields only so they can call collision handlers directly. That duplication makes the tests noisier, and it lets the copies drift apart. Tests should get the tolerant vector check and the "invoke a collision handler" call from one shared place, so each test shows only its own intent.

Right now AiTests defines a private static AssertNear that asserts Vector2.Distance is below 0.001f and reports the expected and actual values. WeaponTests has the same helper. WeaponTests and DestructionTests also hold static _info, _resolve and _material fields and pass them by ref into handlers such as WeaponDamage and PerimeterStop. Those shared static refs are awkward. If a handler writes to resolve or material, the value persists across calls and tests, which could couple tests in ways nobody intends.

I'll move AssertNear into the GameRun helper class as a public static with the same tolerance and message, so the assertions behave the same. Next to it goes a Collide helper. It takes a T2DOnCollisionDelegate plus our object and their object, creates a fresh T2DCollisionInfo and null locals for resolve and material, and calls the handler. Passing method groups like LaunchWeaponComponent.WeaponDamage only works if their signatures match that delegate. They take the engine's collision arguments, so they probably do, but I still need to confirm it. In AiTests the only change is swapping the calls to GameRun.AssertNear and deleting the local helper. WeaponTests and DestructionTests also drop their static fields and go through GameRun.Collide. The existing assertions stay unchanged and should still pass, which confirms the refactor keeps behaviour.